The AI goal factory currently maps goal IDs to factory methods with raw integer literals such as 1769476 and 1769487. The bleeding goal likewise checks the affliction by its bare number, 1507330. Nobody can tell which goal or affliction a number refers to without looking it up. A mistyped or stale number fails silently, and the goal simply never resolves. The squad command code that assigns goals by ID repeats the same magic numbers. Goal and affliction references should be readable by name and tied to the shared game-logic ID definitions, so the AI stays in sync with the rest of the game.

Right now the goal factory holds a static dictionary, sGoals, that maps an int ID to a Func<int, IAIAgent, int, AIAgentGoal>. Every key is a literal in the 1769xxx range. The same kind of literal appears inside the StopBleeding goal, which sets its goal value with HasAffliction(1507330) == 0. Lookup works only because the numbers happen to match whatever the rest of the game assigns to those goals and afflictions. Nothing in the code ties them together. A reader cannot tell which entry is which except from the method name on the right-hand side.

The problem is duplication of identity. These IDs are defined once in shared server/client commons, and the AI hard-codes copies of them. The squad command classes do the same when they build AIAgentSerializableGoal lists with GoalID = 1769476, 1769488, 1769480 and so on. If the shared IDs are ever renumbered, or a literal is mistyped, the dictionary lookup silently misses and an agent never gets that goal.

I want to reference the named constants under GameLogicIDs in Dalvevio.RENSAREN.ServerClientCommons.Gameworld. I'll add a using alias for GameLogicIDs instead of importing the whole Gameworld namespace. That keeps the call sites explicit, GameLogicIDs.AIGoals.X and GameLogicIDs.Afflictions.Bleeding, and avoids pulling other Gameworld types into scope. I could also introduce a local enum or constant class in the AI assembly, but that just moves the duplication somewhere else. The shared definitions are the source of truth, so the AI should point straight at them.

Some constant names differ from the factory method names, and I have to match them by number, not by name. 1769497 is StopBleedingSelf, not StopBleeding. 1769476 is EngageEnemyFromCover, which feeds EngageEnemy. 1769486 is MoveToAoI, which feeds MoveToAreaOfInterest. I'll check each of the thirty entries against the shared definitions so the keys keep their current values. The constants must also be compile-time ints, or at least ints, to work as dictionary keys and as the GoalID field. If two constants turned out to share a value, the collection initializer would throw when the type initializes, so a mismatch would show up early instead of silently.

The same replacement belongs in the squad command classes that build offensive, moving and defensive goal components. Their literals match the IDs used in the dictionary. Two of those files may not want a new using alias for a single reference, and can use the fully qualified RENSAREN.ServerClientCommons.Gameworld.GameLogicIDs.AIGoals path instead. The priorities in those lists stay exactly as they are. Only the ID expressions change.

A test should assert that every constant used as a key resolves through the factory to a goal with the expected ID. It should also assert that the numeric values are unchanged from the old literals: 1769476 for EngageEnemyFromCover, 1769497 for StopBleedingSelf, and 1507330 for Afflictions.Bleeding. Persisted or serialized goal IDs depend on those values, so any drift would break them. A second check could confirm that the squad command goal components still produce the same GoalID and Priority pairs as before.